Saving a record from server-side tool code always runs the full validated update. Callers sometimes need to save data that is not yet complete or valid. They want a way to choose, per call, whether the save validates or goes through the non-validating update operation.

Today the Update method that takes an operation-parameters dictionary always builds an ExecuteOperationArgs with XPath, CRUDOperations.Update, the XML data from MetadataService.GetXmlData() and the parameters, then passes it to Run. No caller can skip validation. I want an overload that adds a validate flag. When the flag is true it uses Operations.Update, and when it is false it uses Operations.UpdateWithoutValidation. Everything else stays the same, including the XPath, the data and the parameters, and Run still does the execution.

Leaving the existing one-argument Update alone keeps current callers unchanged. An overload is also clearer than making callers look up the operation name and call ExecuteOperation themselves. I still need to check that Operations.Update resolves to the same operation as CRUDOperations.Update, so that the validating path behaves exactly like the old method. Tests should pin that the validate flag chooses between the two operation names and that the parameters reach Run.